Chicks and the other small friends that share their behaviour get wrong z-order slots. Some kinds probably land on the rabbits' slots (30–33) or outside the valid range, causing draw-order mix-ups or errors. Every friend should get its own slot, one contiguous block per kind, starting at 34.

In Chick, InitGeneralTarget sets no to 34 + 8 × (kind − CHICK) + chick_no. Derived kinds inherit this virtual method, so the base kind matters. If BUTTERFLY comes before CHICK in eSON, which the new base suggests, butterflies get a negative offset. Their slots then fall below 34, on top of the rabbits or lower. The stride of eight also doesn't match the seven members I expect per kind, which leaves gaps and pushes the last kind's indices higher than needed. I'll count from BUTTERFLY with a stride of seven and fix the comment. I prefer that to giving each subclass its own override, because one formula keeps the whole layout in one place.

I still need to check three things. The chick-like kinds must be contiguous in eSON starting at BUTTERFLY. chick_no must never reach 7. The highest index must fit whatever holds no. The rabbit tests now assert that Engine.Errors is fully empty rather than filtering for Chick/Rabbit traces, so stray errors from bad indices would show up there. A new test should spawn every kind and check that all no values are unique and at least 34.